The free-port listing code in the availability module is harder to read than it should be. The CBW free-port query builds a throwaway intermediate object only to filter on the port mode. The JIF loop keeps a flag called "free" that is set when a slot is in use, so it reads backwards. Clean both up without changing which ports get reported.

Today the CBW query filters out null ports and negative IDs. It then projects each port into an anonymous object holding the port and its `CbwMode`, filters that object for `CbwModes.Undefined`, and finally maps to `CbwPort.GetCbwLetter(id, false)`. The projection buys nothing, because the mode is only read once. I can fold all three conditions into one `Where` and select the letter straight from the port. The result is the same set and order of names.

In the JIF loop, the flag `portIsFree` starts false and flips to true when any `jifPortsUsed[i, j]` is set. The port is then named only when the flag is still false. The behaviour is correct, but the name says the opposite of what the flag means, which is an easy trap for the next reader. Renaming it `portIsUsed` makes `if (!portIsUsed)` read as written. I am deliberately not inverting the logic.

The sibling `GetCbwPorts`, which matches `DataNotInUse`, has the same projection pattern, so it gets the same flattening. The loop counter `_jifCount` in the sibling `GetJifPorts` is really an index, so I rename it as well. A test should pin down that null ports, negative IDs and ports in other modes are excluded. It should also check that a JIF port with any used slot is omitted and that the names stay 1-based with the "X" suffix.